The share list code in the amounts views is hard to read because its locals have cryptic abbreviations such as af, wt, fdi, kv, mwds and ash. Anyone tracing why shares show or stay hidden, or why a share warning is logged, has to decode each one first. I want these names to say what they hold, in line with the same cleanup in the neighbouring filter and model code. Nothing visible may change: the same rows, the same visibility rules and the same log messages as today.

Today Init walks the incoming FilterDisplayItem collection with a loop variable fdi. For every item whose attribute text equals "WorkTitle" it increments a counter af and copies the item's filter value into wt. If af is not exactly one, ListView_Shares is collapsed and the method returns. Otherwise the list is made visible. The method then iterates Controller.Instance.GetWorkTransactions(wt) as kv pairs of Transaction_MWN to Transaction_SDN, then each MusicalWorkDistributionStatus as mwds, then each interested party as mip. It builds or updates a ShareItem keyed on party number plus role, with ash as the loop variable in the lookup over listShareItem.

Nothing here is broken. The need is readability. The comments around this code already explain its intent: exactly one WorkTitle filter, rows keyed on number plus role, later shares overwrite earlier ones. But the names force a reader to map each abbreviation back to its meaning. The other files touched in the same cleanup rename things like split and split2, sdnGroups, gds and iplist, and drop the controllerInstance locals, so this method should follow suit.

My choices are workTitleFilterCount for af, filterDisplayItem for fdi, workTransaction for kv, distributionStatus for mwds, and shareItem for ash. For wt I pick societyWorkIdentifier rather than something like workTitle. It is read from TextBlock_FilterFilterValue, not the display value. In LoadFilter the filter value holds an identifier, for example ExploitationSourceIdentifier, while the display value holds the name. So the WorkTitle filter value is probably the work's society identifier, and that is what GetWorkTransactions is keyed on. I still need to check how the WorkTitle filter item is filled before settling on this, because the existing comment speaks of keeping "the title of the last one". I leave mip alone. It is short, but it reads naturally next to the MIP_MusicalWorkInterestedParty record it unwraps, and renaming it would touch many lines for little gain. I rename rather than restructure, for example replacing the manual lookup with a LINQ FirstOrDefault. The comment notes the loop finds at most one match, so a rewrite would be safe in principle, but it mixes a behaviour-shaped edit into what should be a reviewable pure rename.

The main risk in a rename is a collision or a missed reference. shareItem sits beside actualShareItem and listShareItem, which are distinct names, so there is no shadowing. Every use of kv has to move to workTransaction. That includes the two warning messages that interpolate kv.Key.MWN_MusicalWorkNotification.OriginalWorkTitle, and the call to TypeOfRight that takes kv.Value together with mwds.MusicalWorkDistributionStatusRights. Missing one would fail to compile, which is a comfort. The string literals "WorkTitle" and "MEC", and the log text itself, must stay byte-for-byte the same.

Nothing outside this method depends on these locals, so no callers need changes. The parallel renames in LoadFilter, the model's beneficiary and MWN value code, and the view that gathers IPIs, ESIs and MWNs are independent edits of the same kind. I should also look at the rest of this file for other abbreviated locals worth handling in the same pass.

A test should pin down the unchanged behaviour. With zero or two WorkTitle filters, ListView_Shares is collapsed and nothing is loaded. With exactly one, it is visible and GetWorkTransactions receives that item's filter value. The same party in two roles yields two rows. A second share that differs from a non-empty first Performance or Mechanicals share overwrites the first and logs one warning with the original message text.